The designer-generated setup code for the appearance segment preview control is cluttered with casts that do nothing. Font constructions wrap the character-set argument in a byte cast around a literal zero, and the background image assignment casts the resource twice in a row. The same noise runs through other designer files in the styling and toolbar code. I want these casts gone so the code reads cleanly and stops drawing redundant-cast warnings. The control must look and behave exactly as before: same fonts, same borders, same background image.

The InitializeComponent body for AppearanceSegmentPreview builds four labels, lblEnabledSolid, lblDisabledSolid, lblEnabled3d and lblDisabled3d. Each gets a Microsoft Sans Serif 8pt regular font made with the five-argument Font constructor. The last argument, the GDI character set, is typed byte and is passed as ((byte)(0)). At the end, the control's BackgroundImage is set by taking resources.GetObject("$this.BackgroundImage"), casting it to System.Drawing.Bitmap, and then casting that to System.Drawing.Image.

None of these casts is needed. A literal 0 is a constant int that fits in a byte, so C# converts it implicitly. The five-argument Font overload taking a string family name is the only one with that arity and a string first parameter, so overload resolution doesn't change. For the image, Bitmap derives from Image, so the outer cast is a widening reference conversion the compiler already does. The casts are just the designer's verbose output style, and they add noise and analyzer hints.

For the font calls, I'll pass a plain 0. For the background image, one cast has to remain because GetObject returns object. I could keep either the Bitmap cast or the Image cast. I'll keep the Bitmap cast. Casting to Image would accept any Image subclass, such as a Metafile. Keeping Bitmap preserves today's runtime behaviour exactly, including throwing if the resource were not a Bitmap. That keeps this a pure readability edit with no change in what gets accepted.

Other designer files get the same treatment in the same style:
- Font character-set arguments, whether written as (byte) or (System.Byte), become 0.
- Redundant AnchorStyles casts around OR-ed flags are dropped. The OR of two enum values is already that enum type.
- Redundant (object) casts on GetObject results are dropped.
- Some Color.FromArgb calls lose their outer (int) wrappers. The byte arguments widen implicitly to int, so the values stay the same.

These edits are not uniform. At least one FromArgb call in the toolbar-manager setup still has its nested int/byte casts, and a pictureBox2.Image assignment still casts GetObject to Image. That cast is required rather than redundant. I'm only removing casts that are provably no-ops, not rewriting every expression.

There is one practical caveat. These are designer-managed regions, so opening a form in the Visual Studio designer and saving it may bring the verbose casts back. That's acceptable because it's harmless. It's still worth knowing, so nobody reads a later regeneration as a regression. I also need to check that the project's language version and warning settings don't treat anything here specially. An implicit constant conversion to byte has always been legal, so I don't expect trouble.

For verification, the main check is that everything compiles and the controls render identically. A test or a manual check should confirm two things. First, the preview labels still get a Microsoft Sans Serif 8pt regular font with GdiCharSet 0. Second, the control's BackgroundImage still loads from the resources as a Bitmap. A simple assertion on the constructed control's Font properties and on the BackgroundImage type would catch any accidental change in behaviour.